In the marking tool base class, the timer setup and the TrackingSpeed change handler are confusing to read. The local variable called `speed` actually holds a timer interval in milliseconds, which is the inverse of a speed. The handler is also named after `ManualMarkingTool`, although it lives in a shared base class. I want the names to say what the values and the method really are, with no change in behaviour.

The constructor creates a Render-priority DispatcherTimer and computes a local named `speed`. That value starts at 200.0. If TrackingSpeed is above zero it becomes 1000.0 / (50.0 * TrackingSpeed), and otherwise it becomes 20.0, which the comment marks as the fastest setting. The value is then passed to TimeSpan.FromMilliseconds and assigned to Timer.Interval. The PropertyChanged handler repeats the same calculation whenever "TrackingSpeed" changes. So the variable really holds milliseconds between ticks, and a higher tracking speed produces a smaller value. Calling it `speed` reads backwards. I will rename it to `interval` in both places.

The handler is named `ManualMarkingTool_PropertyChanged`, but the class it sits in is shared, so I will rename it to `VisualObjectSelectionBase_PropertyChanged` and update the subscription in the constructor to match. The method is private and non-virtual, so that subscription is probably its only reference. A quick project search should still confirm that nothing else refers to the old name. I considered pulling the duplicated formula into a shared helper. I am holding back for now to keep this a pure rename with an obviously identical result.

Nothing about the arithmetic, the 20 ms fallback for non-positive speeds, or the property-name check changes. A test only needs to confirm that, for a positive TrackingSpeed, zero, and a negative value, Timer.Interval matches the expected milliseconds both after construction and after TrackingSpeed changes.